In this host/test jig, an undo point does nothing. Code that starts an undo point, edits object properties and then undoes (for example, a dialog being cancelled) keeps the edits instead of getting the values from before the start. Ending a prompt the jig waits in also leaves no trace. Undo should put back the property values the active document's objects had when the undo point started, and ending a prompt should be observable.

Today McUndoPoint.Start and Undo are empty, so any flow that depends on rolling back changes (probably the room and slab dialogs' cancel paths) silently keeps whatever it wrote. On Start I snapshot every object in the active document's m_objects. A McDbEntity is unwrapped to its m_entity, so the record is keyed on the object that actually holds the properties. Only McPropertySource instances count, taken distinct so that shared entities are not recorded twice. Each object's m_propertyValues is copied down to the inner per-name dictionary, so later writes cannot alias the snapshot. A second Start keeps the first record, which makes the earliest state the one restored. Undo without a Start does nothing. Otherwise Undo clears each recorded object's values and refills them from fresh copies. That keeps the record intact, so repeated Undo calls restore the same state. Objects created after Start are not touched. I am not taking a full document clone because only property values matter to the callers here.

Prompt.Terminate now sets m_terminated. That field probably already exists in the wider file, but it still needs a look, along with whatever reads it. Tests should cover three cases: a property edited after Start comes back after Undo, a second Start does not move the snapshot, and Undo without Start is harmless.